The form can crash or act oddly when the user's saved gas flow rate unit preference is empty. A later reassignment skips the null check used earlier, and a data reader is left open after use. Loading should keep a sensible flow unit and release the reader.

In the form's setup, cboFlowRateUOM.SelectedValue is set from clsGlobalVariables.UserPreferances.Instance().sGasFlowRateUOM a second time. The comment says this repeat skips the null check used above. If the preference is null, SelectedValue probably ends up null. The next lines then call cboFlowRateUOM.SelectedValue.ToString() to fill strOldcboFlowUnit and sFlowrateUom, and that throws. I'll use the same guard as before: when the preference is null, keep the combo's current SelectedValue. Dropping the second assignment could also work, but the code in between may have reset the combo, so I keep the assignment and guard it. I'll also update the comment to match.

Separately, in an earlier method the finally block sets _dr to null without closing it. The reader stays open, which can block later commands on the same connection. I'll close it first when it isn't null.

A test should load the form with a null gas flow preference and check that no exception occurs and the previous unit stays selected.